Selecting a module by name on the canvas throws an exception whenever more than one item matches, which happens routinely when a block has connectors attached to it. Looking up a module should not crash. When both a block and its connectors match, it should land on the block itself.

Right now the lookup runs SingleOrDefault over _canvas.Items. It matches items whose CanvasObject Name equals the trimmed moduleName. It also matches items whose CanvasConnector has that name as its source or target module name. Any block with even one connector attached therefore produces at least two matches, and SingleOrDefault throws. So the failure is not an edge case. It is the normal situation for a connected block.

I'm switching to FirstOrDefault, which no longer throws on several matches. But taking the first match in canvas order could land on a connector, depending on the order items were added. To get the block, I'm ordering the items so that CanvasObject entries come before everything else, then taking the first match. I'm keeping the connector clause, so a connector is still returned when no block by that name matches. The null check after the lookup stays as it is.

A test should cover a block with several connectors and confirm the block is returned regardless of the order the items were inserted. It should also cover a name that matches only a connector's end module and check that the connector comes back.